This model file no longer compiles against the current editor library. KnownProperty is now a class, not a namespace, so the existing using directive fails. The enum members have also been renamed. Constant-property creation should build again and keep the same behaviour.

The file imports ZALVAREN.EddDtmSuite.Editor.KnownProperty as a namespace and sets ReturnType = AttributeReturnTypes.STRING on two ElementPropertyConst entries. One is the TooltipId constant, the other is the access-code property keyed by propname. KnownProperty is now a class with AttributeReturnTypes nested inside it, and the members follow a t-prefixed scheme: tString, tInt, tDouble, tBool, tUndefined. Neither the namespace import nor STRING resolves any more.

Sibling files could fully qualify as Editor.KnownProperty.AttributeReturnTypes.tString. I'd rather use a "using static" import of the class, because it keeps the short AttributeReturnTypes references unchanged and matches how one of the other model files is being fixed. Here only STRING maps across, and it maps to tString. I still need to check that no other member of the old enum remains elsewhere in this file. The important point is that the serialized ReturnType for TooltipId and the access code stays a string type. A test should build these parameters and assert both constants carry tString with the expected ConstValue.